ConvertDateToMilliseconds gives different epoch milliseconds for the same instant, depending on whether the DateTime passed in is local or UTC. Callers expect a true Unix timestamp. The result should be measured from 1970-01-01 UTC whatever the input's Kind is.

Right now ConvertDateToMilliseconds subtracts the ticks of new DateTime(1970, 1, 1) straight from date.Ticks. That base date has an unspecified Kind, and the input's Kind is ignored. A local DateTime is therefore counted as if its wall-clock reading were UTC, so the result is off by the machine's UTC offset. The comment openly describes this behaviour. I am converting the input with ToUniversalTime() before subtracting, so the base date stands for UTC. I am also rewriting the comment to say so. The rest of the method, the TimeSpan and the Floor rounding for pre-1970 dates, stays the same.

Edge cases matter here. ToUniversalTime treats a DateTimeKind.Unspecified value as local time and shifts it. Callers that pass unspecified values which are really UTC will therefore change result, so I still need to check the call sites. A UTC-kind input is left alone. Tests should pin down a few things: 1970-01-01 00:00:01.5 UTC gives 1500, a local time and its UTC equivalent give equal results, and a pre-1970 UTC date still rounds down.